The year-end comparison screens only work when the previous year's data file is an ".accdb" file, because that extension is fixed in every query that reaches into the old file. Installations using another Access format cannot compare or import from last year. Separately, accepting an account that exists only in the previous year does not work: the party is never copied into the current year with its opening balance. Cross-file queries should follow the configured database type, and accepting a missing account should import the party with the correct debit or credit opening amount.

In the account-accept path, when the party code is not found in the current year, the code builds a statement that tries to copy the row from the previous file with "Select p.* into party ... where p.pcoe=?". That cannot work. SELECT INTO tries to create a table named party, which already exists, and the filter column is misspelled as pcoe instead of pcode. A second statement in Str then tries to update the opening field. Because the import never succeeds, that update has no row to change. The same block, the account insert further down, and the stock and bill comparison queries all append the literal ".accdb" to CurrentDataFile or prevDBFilePath.

For the import I will use a single INSERT INTO party with an explicit column list and a SELECT from the previous file filtered on pcode. I will pass the two opening values as parameters: DiffClos goes to the column named by Myopening and 0 goes to the other. This puts the row in place with its balance in one step, so the follow-up update and its StrParams are no longer needed. OleDb parameters are positional, so SubStrParams must hold the dropening value, then the cropening value, then Val(Myadj), matching the order of the question marks. If Myopening were ever something other than "dropening" or "cropening", both values would be 0. That does not happen in this path as far as I can tell, but it is worth confirming where Myopening is assigned. I also need to check that Str is not later executed with a stale value from an earlier row now that this branch no longer sets it.

For the extension, I will replace every ".accdb" with "." & databaseType, here and in the other comparison queries. The doc comments that say ".accdb is appended" also need to change to describe the new behaviour. databaseType has to be reachable from the pmsCompare partial class and hold the bare extension without a dot, otherwise the path comes out with a doubled dot. I should confirm where it is set. The hardcoded ".accdb" in the later party insert, which also uses CurrentDataFile, has to change in the same way.

A test should accept an account that exists only in last year's party table and confirm that exactly one row appears in the current party table, with the previous-year name and address fields and the correct side of the opening set to DiffClos. It should be run once with a credit difference and once with a debit difference. A second test should point at an .mdb previous-year file and check that the comparison queries open it.